Every call to ChineseInputUsed in the data grid checks again, through reflection, whether Windows Forms has the ImeContext type. This can happen on every key or selection change. The result never changes while the process runs. It should be worked out once, and Mono should still be treated as having no IME input.

Right now ChineseInputUsed calls typeof(Control).Assembly.GetType("System.Windows.Forms.ImeContext") on every call. Only when that returns non-null does it go on to ImeModeOf, and it returns true only for ImeMode.OnHalf. The lookup searches the assembly by name each time. The Windows Forms assembly is loaded once and can't gain or lose that type later, so all that repeated work gives the same answer. I'll compute it once in a private static readonly bool and test that flag first.

I considered caching it lazily in an instance field. I decided against it, because a static initialiser is simpler and the answer is the same for every instance. The short-circuit has to stay so that ImeModeOf, a separate NoInlining method, is never JIT-compiled on Mono. That keeps ImeContext from being loaded where it doesn't exist. Another control has the same per-call check, so I'll change it the same way. A test should confirm that Mono still reports false and that Windows still reports OnHalf.